The Android wizard screen's import block has drifted. It pulls in static imports that the file probably no longer needs, and it lacks direct access to the StyleManager styling members it uses. Tidy the imports so the file builds cleanly, without ambiguity or unused-import noise, and behaves the same.

Right now this wizard file statically imports AlreTor.BLL.LocalizationManager and AlreTor.BLL.CurrentPlatform.ViewExtensions. It does not statically import TALTENEX.Fodbold.BLL.Styling.StyleManager, although it already has a plain using for the TALTENEX.Fodbold.BLL.Styling namespace. A sibling wizard file already imports StyleManager statically, and it is also dropping its ViewExtensions static import. So I am making the same cleanup here. I drop the two static imports that I believe are unused or redundant, and I add the StyleManager static import so that styling members resolve unqualified, the way they do in the sibling file.

The risk is that an extension method or a localization helper is still reached through those removed static imports. I need to check that every ViewExtensions and LocalizationManager call either resolves through the remaining AlreTor.BLL.CurrentPlatform or AlreTor.BLL using or no longer exists. I also need to confirm that the new StyleManager members do not clash with names from LP or NumberExtensions. A clean build of the Droid project is the test. Screen behaviour should stay unchanged.